Switching the roof drawing between its views (module layer, string wiring, and the cabling layer) goes nowhere today. The status does not follow the new view. The context menu stays as it was, and its editing section is missing. Cable drawing mode never turns on, and scrolling is not set up for the new view. Setting the view on a roof without cables should leave the control in the chosen view, with cable drawing active on the cabling layer. The status, menu and scrolling should follow each switch, because users cannot lay out or wire a roof otherwise.

Right now the view-change hooks in RoofElemente are empty stubs. AktualisiereStatus, kontextAnpassen, aktualisiereDachModus, SetzeKabelmodus and TurnOnOffAutoScroll have no bodies. AutoScrollAktiv and gibScrollContainer return Nothing, typed as Object. PictureBoxDach is a bare auto-property, so whatever it holds is unrelated to the pictureBoxRoof field the drawing actually uses. Any code that switches DachModus and then asks these members for the scroll container or the picture box probably gets Nothing, and the status and menu are never touched.

The fix is to make each stub delegate to what already exists. AktualisiereStatus forwards to parentRoof.UpdateStatus. kontextAnpassen calls AnsichtGeandertUndSetztKontextMenue. aktualisiereDachModus passes the new enumDachModus on to RoofAnsichtGeandert, so the view follows the mode. SetzeKabelmodus writes parentRoof.kabelModus. gibScrollContainer returns parentRoof.RoofFrame. TurnOnOffAutoScroll sets AutoScroll on the control it is given. I would rather route through these existing members than copy their logic into the stubs, so there stays one place where status, context menu and view changes happen.

Typing is part of the work. The parameters and return types are Object today, so the callers can only pass values late-bound. I am narrowing them: a Boolean for the cable switch and for AutoScrollAktiv, enumDachModus for the mode, and ScrollableControl for the scroll container and for TurnOnOffAutoScroll. The existing callers need a look to confirm they pass compatible values. AutoScrollAktiv simply returns True, because the drawing scrolls in every view as init_pictureBoxen sets it up. A per-view flag would add state that nothing reads differently. PictureBoxDach becomes a real property backed by pictureBoxRoof, so that code addressing the picture box by either name reaches the same control.

There are a few edge cases. TurnOnOffAutoScroll guards against a Nothing control, since gibScrollContainer depends on parentRoof.RoofFrame being set. Several members dereference parentRoof without a check, so they assume the element is hosted in its roof control. That holds in normal use and in the test, but a call made before the parent is attached would fail.

The context menu also lacks its editing section. MenueEintraegeHinzufuegen builds module, selection, roof construction, zoom and history entries, but never calls BuildContextMenuBearbeiten. I am adding that call right after the module entries and updating the summary to match. This should probably be checked against how AnsichtGeandertUndSetztKontextMenue shows or hides entries per view, so the new section is not shown where it does not belong.

A test should build a UserRoofComplete inside a form with a simple rectangular roof that has no cables. It should step RoofElemente1.DachModus through ModulEbene, Strangverschaltung and StrangverschaltungVekabelungsEbene, and assert after each step that the mode was kept. That pins down that none of the now-live hooks throw during a switch. At the end it should assert that kabelModus is true, because the cabling layer of a cable-free roof is expected to start in cable drawing mode. That expectation probably depends on whatever calls SetzeKabelmodus when the mode changes, and the test catches it if that path stays a no-op.